When the character changes clothes during character setup or in the dressing scene, the idle animation plays on a second track on top of the admire animation. That hides or garbles the "clothes" admire clip. The character should show the full admire animation with nothing layered over it, then go back to looping idle.

The customization code clears the tracks and sets ADMIRE_ANIMATION on track 0. It then queues IDLE_ANIMATION on track 1 with a 0.2 s delay, looping. Track 1 is a separate layer, so idle starts blending over the admire clip about 0.2 s in. It never replaces it on track 0. The player sees idle fighting with admire instead of a clean admire followed by idle. The fix is to queue idle on track 0 itself with a delay of 0. Spine's AddAnimation then starts it once the admire clip ends, and track 1 stays empty. The other option is to keep track 1 and tune the delay to the clip length, but that still overlays and is fragile.

The tests should pin this down. In the character setup test, after picking the next outfit, I run 0.5 s. Track 0 should then be "clothes" and track 1 null. After about one more second, track 0 should be "idle". That assumes the admire clip is shorter than that, so the timing probably needs a check. The dressing test in the other file checks the same thing on the player's skeleton: "clothes" on track 0 and nothing on track 1.